The boss cut-in animation code wraps every afterimage and character lookup under `go_Boss` in an explicit `(GameObject)` cast, even though the `.gameObject` it applies to already yields a `GameObject`. This appears dozens of times across the Werewolf, Behemoth, Efreet and Vampire branches and the looped afterimage groups. The casts add noise, trigger redundant-cast warnings, and suggest a type conversion that never happens, which misleads readers. The lookups should read plainly, without the needless casts, and every cut-in must look and time exactly as it does now.

Each branch of this part of `CutIn` follows the same pattern. It looks up a named child of `go_Boss` through `transform.FindChild(...)`, takes `.gameObject`, and stores the result in `wk_go`. Depending on the branch, it then sets local position, rotation, scale and sprite, and starts iTween `From` tweens. Every one of those lookups is written as `(GameObject)go_Boss.transform.FindChild("...").gameObject`. That covers the fixed names `CutIn_AfterEffect_0` through `_5`, `CutIn_Character`, and the computed `"CutIn_AfterEffect_" + (i * 5 + k)` names in the loop.

The cast does nothing. `FindChild` returns a `Transform`, and `Transform.gameObject` is already typed `GameObject`, so casting it to `GameObject` is an identity conversion. Member access binds tighter than the cast, so the cast applies to the `.gameObject` result and not to the `Transform`. That holds in every occurrence. The cast creates no runtime check that matters and changes no semantics. All it does is make each line look as if it converts something, and the IDE flags it as redundant. There are enough copies that the warnings bury anything useful.

My fix is to drop the `(GameObject)` prefix and leave everything else in each statement alone. I considered going further, since the code itself invites it. The three- and six-afterimage blocks are near-duplicates, and they could collapse into a helper or a loop over child indices, with the Hashtables built per iteration. That would be a much bigger change, though. It would touch the comments about where `From` tweens settle, the per-boss scale and position differences (Behemoth's 1.4 end scale, Efreet's fixed x of 790 and 1.2 scale), and the separate `hashtableScaleN` objects. Mixing that with a pure cleanup makes it harder to confirm nothing changed. I'm also leaving the `FindChild` calls as they are, because switching lookup APIs is a separate decision from removing dead casts.

I checked the edge cases. If a child name is missing, `FindChild` returns null and the `.gameObject` access throws a NullReferenceException. It throws at the same point with or without the cast, so failure behavior stays the same. In the loop branch, the name is built by string concatenation with `i * 5` and `(i * 5 + 1)` through `(i * 5 + 4)`. Those expressions stay exactly as written, so operator precedence in the concatenation doesn't shift. The `CutIn_Character` branch in the Vampire drain-life path gets the same treatment, and its position and sprite setup stay untouched.

Nothing else has to change. `wk_go` is already typed to hold a `GameObject`, since the cast result was assigned to it. The assignments still compile to the same IL apart from the missing no-op conversion. Other partial parts of `CutIn`, or other scripts, may contain the same cast pattern. I'd probably want to search for it so the cleanup is consistent, but that search is a follow-up and not needed for this file to be correct.

For verification, the key point is that there is no behavioral difference. The project should build with the redundant-cast warnings gone from this file. Then each boss cut-in (Werewolf, Behemoth, Efreet, Vampire, the drain-life character, and the looped groups with their 0, 0.1 and 0.2 s delays) should play with the same positions, scales, alpha fades and timings as before. Any automated check that instantiates the cut-in prefab and asserts final transform states after the tweens would hold unchanged. A missing-child case should still fail at the same lookup.